In the develop menu, committing a new API endpoint currently does nothing. A developer types an address and commits, but the game keeps using the old server. It should switch only when a server of this game actually answers at the new address. A dead or wrong address must leave the current endpoint untouched and keep the player in the develop menu. A good address must be saved and the game restarted against it.

Today `apiEndpoint_tryChanges` in `develop_menu` just yields null and returns, so the commit button has no effect. I want it to probe the candidate URL before adopting it. It should post a signed request (hash, timestamp, player_id, session_id) to `system/domain` and accept the URL only if `ApiService.response` parses it with Status 1. Only then does it set `Env.contentsUrl`, call `saveCurrentHostSetting`, and restart the root. I could assign first and roll back on failure, but probing first means a bad URL is never written, so nothing has to be undone. If the probe fails, it logs and breaks out, and the scene stays `develop_menu`.

The test needs a port with nothing listening, so `ServerWorld.freePort` has to become public. It also needs a second real server. Against the empty port, `contentsUrl` must stay unchanged and the scene must stay `develop_menu`. Against the second server, the player does not exist there, so login fails with a dialog, and retrying signs them up. Then the title comes back, `PlayerPrefs` "host" holds the new URL, and the second server stores the player.